When a problem report finishes sending, the results window opens even if the send failed, so users never get a clear error. When the report's result is a failure, the user should see an error message box with the failure message instead of the results window.

Right now the ActionFinished handler on ReportMainWindow checks only whether the result is ReportPrepareResult.Completed. If it is, it always calls ReportFinalWindow.showReportResults with the report. "Completed" means the prepare-and-send step ran to the end, not that the send worked. A report whose Result.IsSuccess is false still lands in the final window, which probably shows an empty or misleading outcome.

I'll flip the Completed check into an early return, then branch on rep.Result.IsSuccess. On success, behavior is unchanged. On failure, I'll show rep.Result.Message through ToolboxCommon.Controls.MsgBox.showModal, titled Properties.Strings.toolName, with an OK button and the Error icon. I'm not putting error handling inside ReportFinalWindow because that would mix up two purposes. I still need to check that rep.Result is never null once the result is Completed. A test should confirm the two outcomes: success opens the final window, and failure shows only the message box with the report's message.